Once the banner ad has been destroyed, calling Show again does not bring back a working banner, and Hide or Unhide still act on the destroyed one. Reloading a scene also builds a fresh banner on top of the one that already exists. Destroy followed by Show should give a new, working banner, and only one banner should exist at a time.

The banner is held in the static m_bannerView. Destory calls Destroy() on it but keeps the reference. Show, going by the comment in Destory, decides whether to build a view by checking for null. So after a destroy it still sees an object and never builds a new one, and Hide and Unhide call into a dead view. Start also creates a new BannerView every time it runs. Because the field is static, a second Start, for example after a scene reload, overwrites the live banner without destroying it.

I'll clear m_bannerView right after Destroy() so null means "no banner". In Start I'll create the view only when the field is null, which keeps one view across instances. I'll keep the null-check approach rather than adding a separate destroyed flag, because Show already relies on null. Hide and Unhide now run into a null field after a destroy unless they guard against it. I still need to check their bodies and add null checks where they are missing. Destory itself also needs a guard if it can be called twice. A test should cover Destroy then Show making a new view, Hide and Unhide after Destroy, and a second Start keeping the existing view.